When a capture is opened for modification, or a capture document is produced, more than once on the same Captura object, its payments show up duplicated. Payments read from the database are added on top of whatever is already in the policy's payment list, including payments left behind by an earlier print that failed. Totals and the generated document then count those payments twice. Each load should reflect exactly the payments stored for that policy.

Today, in the modify path and in the two places that prepare aux before building the document through Validacion, the code calls ListaPagos.AddRange with the result of ObtenerDatos.obtenerListaPagos for the policy Id. The list is never emptied first. The existing comment says the modify run does not clear the list afterwards, and it notes that each modify run on the same Captura adds the payments again. The comment sets this against a print path that does clear the list afterwards. If a print fails before that clearing happens, the payments from that attempt stay in the list, and the next load appends a second copy. So the cause is that the list accumulates across loads.

The fix is to clear ListaPagos right before each AddRange, in all three spots. The database becomes the single source for every load, no matter what state earlier operations left behind. Clearing only after a successful print would not cover the failed-print case. Fixing only the modify path would leave the document-building paths open to the same stacking. I also need to update the comment in the modify path so it describes the clear-then-load behaviour. A policy with no payments simply ends up with an empty list, which is correct. I should probably check whether anything relies on payments being added to ListaPagos in memory before these loads, since they would now be discarded. A test should run modify or print twice on the same Captura, including after a failed print, and assert that the payment count matches the database.